Many Ebx types hand-roll FNV-1 style GetHashCode methods using raw magic numbers. Some write the offset basis as -2128831035 and others as (int)2166136261. This scattering hides intent and invites typos. Each hash should come from one shared, named definition of the seed and prime, with identical hash values to today.

In this file GetHashCode starts from -2128831035, which is the FNV offset basis 2166136261 read as a signed int. For each of ArgumentType, ArgumentString and Argument in turn, it multiplies by 16777619 and XORs in that member's hash. The same two literals are copied across a large number of Ebx types. They appear in two spellings, the negative int and an unchecked cast of 2166136261, and some sites wrap the seed product in unchecked so it compiles. Nothing ties these copies together, so one mistyped digit would go unnoticed.

I'll point every site at shared FNV1Hash.Init and FNV1Hash.Prime values rather than add a helper combiner. That keeps each method's structure, member order and output exactly as they are. The shared values must be int constants, so that unchecked(Init * Prime) still folds at compile time, and Init must equal -2128831035 bit for bit. A test should check that Init and Prime match the old literals and that a sample hash is unchanged.